Two things go wrong when adding invoices. First, item-name suggestions are stale. After I save an invoice with a new line item such as "Hosting, 12 months" and start another invoice, typing "host" does not offer it. It only shows up after restarting the app. Second, importing from the working-hours app reads the wrong extra for the protocol number. A real version string like "1.0" or "2.4.0" breaks the check, so a newer-protocol hand-off is not refused with a clear message naming the version required. Both should work and be covered by device tests.

The invoice creation test currently drives one invoice through the device. It picks a client, types "cons" into the item field and checks that "Consulting" is suggested, then saves. Nothing checks that an item saved during the session is offered later. In ListManager, BuildDescriptionCache uses a null-coalescing assignment on DescriptionCache. Once the cache is filled it is never rebuilt, so names from newly saved invoices never reach the autocomplete until the process restarts. Changing that to a plain assignment makes every rebuild pick up new items. Rebuilding on each call is cheap enough because it runs in Task.Run. It also avoids hunting for every place that would otherwise need to clear the cache.

To pin this down, I extend the same device run. It saves a second invoice whose only item is typed by hand as "Hosting, 12 months" with unit price 9. Then it opens a third invoice, types "host" and waits. The assertion must look at the output after the second "wait 400", not the first, so I call After with an occurrence index of 1. I still need to check that After supports that overload and add it if not. The item name contains a comma on purpose. The choices line is printed comma-separated, so the test relies on the exact expected text "choices: Hosting, 12 months".

For the import, the activity reads the version string from "version" but also passes GetIntExtra("version", 0) as the integer protocol. The old comment even admits that "protocolVersion" is only checked for presence. With version=1 as an int that happened to work. But once the sender passes "1.0" or "2.4.0", the int read of "version" probably yields 0 and the protocol check is meaningless. The fix is to read the integer from "protocolVersion" and keep the string "version" for display.

The import test therefore sends protocolVersion=1 with version=1.0 and expects the EUR currency and the rounded line items to appear. It then sends protocolVersion=2 with version=2.4.0. The old assertion only checked for "Please update the app." somewhere in the whole output, which the first import could never have disproved. Instead I slice the output after the second intent, assert it contains "needs SubTotal 2.4.0 or later", and assert that no lineItemName appears there. That proves nothing was imported. I still need to confirm that the wording in Helper.GetInvoiceFromWorkingHours matches that text. The existing check that zero invoices are stored stays as it is.

Alongside this, duplicating a template should place the copy last, so DuplicateInvoiceType sets its OrderIndex one past the current maximum. The templates test gains a database check that the surviving template has InvoiceTypeId 2, meaning the original Estimate stays.